The terrain node classes reach the same base helpers under different names. One node uses GetMaskInput and DestinationHandle, another uses GetHandle, and a third uses numbered names such as method_26. This node's CreateTask still uses the old names for its three mask inputs and its destination. It should use the same shared vocabulary as the other nodes, so that the node code reads alike and is easier to maintain.

In CreateTask, this node fetches its primary, secondary and tertiary grayscale masks with GetMaskInput, each by its ConnectorId. It takes the output grid from DestinationHandle. It then inverts the secondary and tertiary transforms from ComputeGridTransform, so that each mask is sampled in destination coordinates. The base members are being renamed across the node family: mask lookups become GetPrimaryMask, colour map lookups become GetPrimaryColorMap, and DestinationHandle becomes TargetGrid. If this file keeps the old names, it probably stops compiling once the base class changes.

The fix here is a direct rename, with the same connector IDs passed in the same order. I will not add wrappers or aliases that keep the old names alive, because that would leave two vocabularies in place. The transform logic and its Invert calls stay as they are. The other nodes that use the renamed members also need updating, and any remaining callers still need a look. A test should check that the blend reads each mask from its own connector and writes to the target grid, and that its output matches what the node produced before the rename.